The power tension settings mode item view model still switches on the old enum members Mandatory, Optional and Unavailable. The enum now uses Fixed, SwingStroke and Variable, so the code no longer matches the data model. The item view model and its comments need to use the new members. Each mode should keep showing the same indicator and label: "!", the translated extra-row text, or "==".

Right now the item view model's switch on Value sets IndicatorText and DisplayText per enum member. Mandatory gets "!" and Unavailable gets "==", both fixed symbols. Optional pulls both strings from the single translation key StitchLengthTable_PtsExtraRow. The enum members have been renamed to Fixed, SwingStroke and Variable, so the old case labels no longer line up with the enum. The repository view model that builds the three items has to move to the new names in the same order.

The mapping I take is Mandatory to Fixed, Optional to SwingStroke and Unavailable to Variable. That follows the order of the repository list. Only the enum members change. The displayed symbols, the translation key and the shared label and indicator text stay the same. I also update the comment so it says which modes are translated, because a stale comment would point readers to enum members that no longer apply. Any other switch cases past these three are left alone.

A test should check, for each of the three members, that the item view model produces "!", the translated extra-row text, or "==" for both IndicatorText and DisplayText. It should also check that the repository yields exactly Fixed, SwingStroke and Variable in that order.